Timed world events convert seconds to frames with a hard-coded 60 fps step, while other parts of the game carry their own copies of the same timing values. If the frame rate changes, timers drift. Timer conversions should follow one shared fixed timestep.

SetTimedEvent in EHWorldTimeManager computes the end frame by taking r_CurrentFrame and adding Mathf.RoundToInt(TimerInSeconds / 0.016666668f). That constant is 1/60. It only matches reality because the local game mode currently sets Application.targetFrameRate = 60 on its own. The parry effect repeats the same literal when it turns ParryEndClip.length into a frame count. So the frame rate lives in several places, and changing one of them would quietly desynchronise timers and animations from the simulation. I'm pointing all of these at one EHTime definition: FixedDeltaTime for the seconds-to-frames division and DesiredFrameRate for the target frame rate. A per-call-site Time.fixedDeltaTime is the alternative, but it belongs to Unity's physics settings, not to this game's frame counter.

Rounding stays as it is. Very short timers can still round to zero frames and fire on the current frame, and I'm not changing that behaviour here. While I'm in this area, I'm also moving the input delay literal 3 behind EHBaseController.DefaultInputButtonDelay. A test should check that a 1-second timer ends exactly DesiredFrameRate frames later, provided FixedDeltaTime is defined as 1/DesiredFrameRate. That relationship needs confirming when EHTime is written.